On Oracle, the staging merge that inserts new machine call rows omits the table's surrogate key. New rows therefore get no key value, as if the database supplied it, so the load probably fails. The insert should fill the key from the table's sequence, as the workstation load does, and leave other databases unchanged.

Today the merge query's "when not matched then insert" branch lists only machine_name, call_date, site_name and call_info. The query is built with String.Format, and the temp table name is its only argument. On other providers the key is probably generated by the database, but on Oracle the table depends on a sequence named after the table. LoadWorkstation already handles that, so this merge should follow the same pattern rather than introduce a trigger or a separate key lookup.

I'll build two strings. They stay empty unless dataProvider is an OracleDataProvider. In that case one holds table.TableName plus "_key, " and the other holds table.TableName plus "_seq.nextval, ". I'll add them as {1} and {2} at the start of the column list and the values list, and pass them to String.Format. Each string keeps its own trailing comma, so the empty case still yields valid SQL. I also need to check that no other literal braces in the query get caught by the format call. A test should confirm that the Oracle SQL names the key column and the nextval, and that the SQL for other providers stays as it is today.